Several ASAM rule checks name their local variables after the wrong ODX concept. For example, a DATABLOCK is held in a variable called straightLayerData, and a SWITCH-KEY is held in one called dop. Readers then have to reinterpret every line. Local names should match the element kind they actually hold, with no change in rule behaviour.

In the datablock rule, the focus node is cast to VDatablock and stored as straightLayerData. The code then returns early if the cast fails or if HasSegmentCollection() is false. After that it takes the SegmentCollection() and returns if it holds fewer than two segments. The name suggests a layer rather than a DATABLOCK, which is misleading next to the comment saying the rule is registered only for DATABLOCK. I rename the variable to datablock everywhere it is used in this method. I am not restructuring anything: the null guard, the segment-collection check and the count < 2 bound all stay exactly as they are.

The same mismatch appears in sibling rules, so I fix those alongside this one. The examples are dop for a VSwitchKey, lDiagCodedType for a VMatchingParameter, and dynVar for VDetermineNumberOfItems. The change is a rename within each method body, plus dropping one duplicate local that held the focus node. The existing tests should keep passing unchanged, and no new test is needed beyond confirming that issue output stays identical.